The launch test file labels its sections with opaque codes such as "J2", "J3", "J24", "J32", "J33" and "J35". They appear in the header comment and in each section divider. Nothing in the project explains them, so a reader gains nothing from them and could waste time looking for what they point to. The header and section comments should describe the areas plainly: title and login routing, asset list, daily rollover and sign-in, energy, settings, analytics. The tests themselves should stay exactly as they are.

The file opens with a comment listing what it covers, and each group of tests under LaunchTests has a divider comment. Both use labels like "J2: title, login, routing" and "J35: analytics". The descriptive words are already useful. The J-codes add nothing a reader can act on and look like references to some external numbering. Other files probably use the same scheme, so I'll probably apply the same cleanup there rather than leave the codes in some places and not others.

I'm keeping the descriptive text and only dropping the codes. I'm not renaming the sections or regrouping tests. The header line becomes a plain comma-separated list of the same areas, and each divider keeps its "// ----" form so the file still scans the same way. I could swap the codes for something like xUnit traits or categories. That would change how tests are filtered and run, which is more than this needs, so comments are enough.

Only comments change. No [Fact] or [Theory] method, InlineData row, or assertion changes, so the tests should behave identically. The existing run is the check: the same set of tests should be discovered and pass as before. Nothing new needs a test. A quick search for any remaining "J" plus digits in comments across the test files would confirm the cleanup is consistent.